The callers of ZaktualizujSzczegolyElementu in the post-section handling code keep its results in local variables whose names say nothing about what they hold, or suggest the wrong thing. The error text and its parameters sit in unclear names, and the two boolean ref results are named as if they meant "post size changed" and "KF overwritten by hand". The same values have different names at each call site. I want every caller to use names that describe the error message, its parameters and the sliding-gate and 180° hinge flags, with no change in behaviour, so the code is easier to follow.

There are two places in this file that call odcinekAktywny.ZaktualizujSzczegolyElementu. One is the loop that applies new cross-sections to a batch of posts. The other is ZmienSlupCzolowyBramyPSnaDomyslny, which resets the head post opposite a sliding gate to 100x100x2. Both pass two ref values that carry a message key and its format arguments: motykaTFS_opisy and motykaTFS_wartosci. They also pass two ref booleans called rozmiarSlupaZmieniony and KFNadpisaneRecznie. After the call the code shows either the collected text with its arguments or the generic SzczegolyMsgZmianaSzerokosciPowodujeNaruszenieRzednychPozostalychElementow message. In the gate method it looks up the returned key through LanguageService and returns.

The problem is only the names. It is unclear what "motykaTFS" refers to, and nothing in the name says the value is an error description. The boolean names are worse because they actively mislead. The other caller of the same method already names those two arguments czyZmianaSzerokosciBramyPrzesuwnej and czyElementMozeMiecZawias180. That means they are the sliding-gate width flag and the 180° hinge flag. A reader here would take rozmiarSlupaZmieniony to mean the post size changed, which is not what comes back. The other call sites are being aligned at the same time: saCeny and podstawowe2 become parametryBledu, and czySaCenyCennika becomes a flag saying some change went through. So I want this file to use the same vocabulary. The error text becomes blad, its arguments parametryBledu, and the two flags take the names the other caller uses.

I could go further and replace the string-plus-array ref pair with a small result object. That would change the signature of ZaktualizujSzczegolyElementu and of every caller, including the WstawElement pattern elsewhere. It is a larger change with behavioural risk. Renaming locals keeps the call shape exactly the same and is easy to review. The two booleans are still ignored after the call in both places here, and I am leaving that as it is.

The scoping rules need care. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So before I introduce blad and parametryBledu in the batch method, I need to check that nothing else in that method, or in a lambda inside it, already uses those names. The same check applies to the two flag names. In the batch loop the flags are declared inside the foreach body, while blad and parametryBledu are declared outside the loop so they build up across posts. I have to keep that placement, otherwise the build-up across posts described in the comment would change. The comment mentions the old name, so it needs updating too.

The text that reaches the user must not change. The empty-string checks stay as they are. The batch method still passes the raw text with parametryBledu to ErrorService.WyswietlKomunikat. The gate method still passes its text through LanguageService.GetString. Only the identifiers change, so the compiled behaviour should be identical.

A test should pin down the existing behaviour so the rename cannot quietly alter it. When a width change is rejected with no description, the generic ordinate-violation message appears, and no message appears in silent mode. When a description is returned, it is shown with its parameters. For the gate head post, a returned key is translated and shown, and the method stops there. Building the whole solution is the main check, because that catches any missed reference.